Two internal helper methods in this model class build a CheckDestinationBankAccountParameters object, store it in a local variable, and then return that variable. I want them to return the object directly. This is a readability cleanup, so behaviour must not change, and it may be flagged by code analysis.

Both helpers under the internal-methods region collect cardLists, build a CheckDestinationBankAccountParameters with BusinessType set to WITH_CHECK_NAME_MATCHING and CardList set to cardLists, assign it to checkDestinationBankAccountParameters, and return it right away. The local adds nothing. It is never changed or read between the assignment and the return, so returning the object initializer directly gives the same object with the same property values. The Japanese comments on the argument set and on the type are still useful, so I keep them with the initializer.

Nothing that calls these methods is affected, because the return type and values stay the same. There are no edge cases: initializer order and null handling of cardLists are unchanged. Existing tests, if any cover these helpers, should keep passing. A test would only need to check that the returned object has the name-matching business type and the same card list.